Rename a terse single-letter local in the progression request handler to a descriptive name. This is a readability cleanup with no change in behaviour. The one-letter `c` makes the connection-ownership check harder to read next to `p` and `request`.

In the progression request handler, after looking up the tracked player `p`, the code reads `p.Master.playerCharacterMasterController` into a local called `c`. It then checks four things: the controller exists, it has a `networkUser`, that user's `connectionToClient` matches `message.conn`, and `request.Run` equals `runId.ToString("N")`. If any check fails it returns early. Otherwise it calls `Dispatch`. The logic is right, but `c` says nothing about what it holds, and this check is what limits non-host requests to the sending player's own connection.

I'll rename it to `controller` in all four places and leave the conditions, their order and the early return exactly as they are. No other reference needs changing, and no new test is needed because behaviour doesn't change. An existing test that a request from a mismatched connection is rejected would still apply. The same tidy-up applies in the integration teardown, where the `out` variable `order` becomes `handler`.